The title-screen test that launches a second copy of the game and quits it through the last menu option can stall. It redirects the child's standard output and error but never reads them, so a chatty game could fill the pipe and block before it quits. The test also carries its own copy of an xdotool helper. It should run reliably and use one shared helper.

LastOptionQuitsTheGameStartedByItsStartCommand starts the game with ProcessStartInfo set to redirect both standard output and standard error. Nothing ever reads those streams. If the game writes enough while loading and through the menu, the pipe buffer probably fills and the child blocks on a write. It then never reaches the quit, and other.WaitForExit(30000) fails for a reason unrelated to the menu. I could drain the streams asynchronously, but the test never looks at them. Dropping the redirection is simpler: the child then writes straight to the runner's console, where its output can also help with diagnosis. The timed key sequence, the 15-second initial sleep and the kill in the finally block stay as they are.

The test also has a private static run helper that starts a process, reads its stdout and waits. GameFixture already has a private static xdotool helper that does the same for xdotool, and every call in this test is an xdotool call. I'll make GameFixture.xdotool public and call it here instead, then delete run. I still need to confirm that the fixture helper also waits for exit after ReadToEnd, so that the windowfocus --sync and search --sync calls keep their blocking behaviour. The test should still pin down that the spawned game exits on its own within the timeout after the key sequence.